Undoing a frame wall-height update fails or writes to the wrong object when the frame has been rebuilt since the edit was recorded. The stale frame has no AttachObject any more. Undo should restore wall heights on the live frame, the way bar and leaf undo already do.

In the Update_Frame branch of the undo path, UpdateCommand casts the parameter to UIFrameParameter and writes straight into param.Frame. Because roles are swapped on undo, CurrentData goes into WallHeightMMPre and PreData becomes the live value. There is no ReleationMap lookup first, unlike the bar and leaf branches. If the frame has been rebuilt after the command was recorded, param.Frame points at a detached instance whose AttachObject is null. Undo then changes an object nothing renders, or it fails further down.

I'm reusing the approach the comment says the bar and leaf branches take. When AttachObject is null, I fetch the live frame from VirtualCCHelper.ReleationMap by TargetID and store it back in param.Frame, so a later redo also starts from the live instance. I'm not doing the lookup unconditionally, because that would add a map access even when the held frame is still valid. A missing TargetID key, or a map entry that isn't a Frame, still needs a look. A test should rebuild the frame, undo, and check that the new frame's wall heights are restored.